The rate model's public properties don't stay in step with the private fields that the rest of the class uses. Audit columns such as CreatedBy, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy and UpdatedOn can read differently depending on whether code goes through the property or the field. Callers such as DTO readers and searches also expect AddressStreetFk, EndDate, FrequencyFK, PropertyUsageFK, RatePerSquareMeter and StartDate, which the class doesn't expose. Every column should have one value however it is reached, and the class should offer all the columns its callers use.

The class already routes SysDataSP through its static _SysDataSP field. The audit columns, though, are plain auto-properties, and each one has its own hidden storage. The rest of this partial class probably reads and writes _CreatedBy, _EntryID, _SysRowVersion and the others directly. So a value set through the property never reaches the field, and the reverse is true too. Data loaded one way and saved the other way would quietly lose the row version or the entry id. Callers also refer to AddressStreetFk, EndDate, FrequencyFK, PropertyUsageFK, RatePerSquareMeter and StartDate, which the class doesn't expose, so those references can't resolve.

I'll turn each affected auto-property into a get/set pair over its matching underscore field. I'll add the missing columns in the same style, keeping nullability as the callers use it: EndDate and FrequencyFK nullable, StartDate and PropertyUsageFK not. I could delete the fields and keep the auto-properties instead, but other code probably uses the fields directly, and the sibling models are being changed the same way. AmountPerSquareUnit, LocationTypeFK and OccupantStatusFL stay auto-properties, probably because they have no matching field. I still need to confirm that each new _-prefixed field is declared with the same type, or the build will fail.

A test should set each property, then check that code reading the field sees the same value, and check the reverse direction. It should also fill the new columns from a data row and read them back.